When the agenda loads the pending documents for a single client, the query filters by client on a table alias that the rest of the conditions do not use. The client's open invoices probably fail to load or come back wrong. Opening a client should list exactly that client's unpaid, uncancelled documents.

The method builds its WHERE clause from the `filtroSQL` list, joined with AND. Every condition refers to the document table through the alias `e`: balance still open, pending status or folio lists, not cancelled. The grouping also uses `e.CFOLIO`. Only the client condition uses `c.CIDCLIENTE`. The query most likely has no source aliased `c`, so SQL Server would reject it, or it would bind to something other than the document's owner. I still need to confirm this against the FROM clause. The simplest fix is to filter on the document's own `e.CIDCLIENTE`, still passed through `TextoSql(idCliente)`. Adding a join to the client table just to satisfy the alias would add rows and cost for nothing.

One condition still references an unqualified `CFOLIO`. I leave it alone unless it proves ambiguous. Sibling query builders in the same class probably deserve a check for the same mistake. A test should seed two clients with open invoices, open the agenda for one of them, and assert that only that client's document appears. It should also assert that the query runs without a SQL error.